When the SQLite database is refreshed from the Postgres dump, a failure in the dump step leaves the tables already cleared, and the connection is left open. The two read methods that log and return null on an exception also leave their connection open. A failed refresh should leave the old data intact, and every path should close its connection.

The refresh method opens one connection, runs the clear command, then runs the dump command built from PostgreManager.CreateDump(), and only then calls connection.Dispose(). The deletes are applied on their own, so if the dump command throws, the tables stay empty. Dispose is also never reached, and the connection stays open. I will run both commands inside a transaction begun on the connection. The commit comes after the second command, and the Dispose goes in a finally block. Disposing an uncommitted SqliteTransaction along with its connection should roll the work back. That covers both problems without a separate catch block. Using `using` blocks everywhere would be tidier, but this keeps the method's shape and the existing comment style.

In the two query methods, the catch block logs the exception and returns null before the Dispose call further down, so I add a Dispose in each catch. The reader and command stay outside `using`. A test should make the dump command fail and check that the old rows are still there and that the connection is closed.